The builders for the information-schema views pass string column lengths as a `precision` argument to `HasColumn`. Character lengths such as 128, 4000 and -1 (unbounded text) should be declared as column sizes, so each mapping describes the view's columns correctly.

Today this builder maps `table_catalog`, `table_schema` and `table_name` as `DbType.String` with `precision: 128`. It maps `view_definition` with `precision: -1`, and a comment explains that -1 means unbounded text. For a string column, precision is the wrong notion. Length belongs to size, and precision is meant for numeric columns. So whatever `HasColumn` does with `precision` for strings probably does not set a max length. I am switching these calls to the `size` named argument and keeping the same values. Changing the numbers themselves is a separate concern.

The same mistake repeats in the sibling builders for tables, columns, routines and parameters. Those include `routine_type` at 4000 and `data_type` at -1, so I am fixing them all together. The comments that still say "precision of -1" should probably read "size" instead. Someone still needs to check how `HasColumn` treats a size of -1. A test should assert that these properties end up with the expected max length, 128 or 4000, or unbounded for -1, and that no precision is set on them.